The endless-mode wave counter method in UiEndlessMode uses unclear local names: a misspelled `sufix` and opaque `s` and `s2`. That makes the ordinal logic harder to read and maintain. I want the locals renamed to descriptive, correctly spelled names. The on-screen text, such as "1st Wave", "12th Waves" or "23rd Waves", must stay exactly the same.

The method turns `_count` into a string and picks an ordinal suffix. If `_count % 100` falls from 11 through 13 the suffix is "th". Otherwise a switch on the last character of the string gives "st", "nd" or "rd" for 1, 2 or 3, and "th" for anything else. It then appends " Wave", or " Waves" when `_count > 1`, and writes the result to `waveCount.text`. The logic is fine. The trouble is the naming: `sufix` is misspelled, and `s` and `s2` say nothing about what they hold.

This is a pure rename, done in place. I'll use `suffix`, `countText` and `waveWord`. I'm not restructuring the switch or pulling the ordinal code into a helper, because that would widen a readability fix into a behaviour risk. The two existing comments stay as they are. Every variable is local, so nothing outside this method needs to change. A test should check that outputs stay identical for counts such as 1, 2, 3, 4, 11, 13, 21, 111 and 112.